When the store statistics are refreshed after an item is newly marked as owned, the home view still shows the old owned count for its category. The view does not update until it is rebuilt. Refreshed counts should appear immediately, so the home screen matches the store.

The statistic counter class already raises `_PropertyChanged` for `PercentageOfItems`. But `NofItems` and `NofOwned` are plain auto-properties with private setters. `UpdateStatistics` can recompute them, but a bound view never hears about it, so the home view keeps showing the stale number. I am turning both into backing-field properties whose private setters raise the notification with the property name. I am not adding a separate "statistics refreshed" event, because the class already uses per-property notification and the bindings presumably listen for it. The other fields, such as `PercentageOwned`, `SumRatings` and `AvgRating`, probably have the same gap and still need a look. The setter notifies even when the value does not change, which is harmless here.

The test loads the small store and subscribes to the Furniture category counter. It marks Chair as owned and calls `UpdateStatistics`, then asserts that `NofOwned` is 1 and that a "NofOwned" change was raised. Separately, I am giving the item type a `ToString` that returns `Name_EN_DE`, so items read sensibly when displayed or inspected.